The accreditation test for a participant does not really test the accreditation workflow. After the rejection it sets the state to "rejected" by hand. Then it sets the state to "approved", sets a fixed validity period and sets the accreditation flag, all by hand. So nothing confirms that rejecting, re-requesting and accepting an accreditation do these things themselves. Nothing confirms either that each decision is recorded against the user who made it.

The test should follow the real path: request, reject, request again, submit, accept. At each step it should check the stored state, the recorded action and who made it, the validity window, the flag and whether a new request is allowed.

Today the test requests a "Госзаказ" accreditation and checks that it is under review and that the request was logged. It then calls Reject and checks the rejection comment. After that it assigns CommonState.Отклонен directly, probably because Reject cannot yet be trusted to change the stored state. For approval it also assigns CommonState.Утвержден, sets StartDate to 1 January 2024 and EndDate to 31 December 2026, and calls SetAccreditationFlag. The date checks therefore only test CheckAccreditationByDate against dates the test itself chose. They say nothing about what Accept does.

I want the test to go through the public operations only. After Reject and a Save, GetAccreditationState for the type should already report Отклонен, and the participant should no longer count as accredited today. CanAccreditate should then allow a new request, and AddOrResetAccreditation should hand back the same accreditation object instead of creating a second one. Next comes SendQuery with some document bytes, then Accept and a Save. After that the stored state should be Утвержден and the last action's type should be "Положительно". The validity window should be set by the acceptance itself: tomorrow must be inside it and yesterday outside it. The participant should then report IsAccreditatedOn94FL, AccreditationFlags should equal 1, CanAccreditate should refuse another request, and there should still be exactly one accreditation in total.

Each decision should also record who made it. The user probably comes from the session, not from an argument, so the test creates and saves an operator user and sets GlobalProcessor.CurrentThreadGuid and GlobalProcessor.CurrentUser before acting. It then checks with Assert.Same that the last action after both the rejection and the acceptance belongs to that user. Setting a fresh thread guid matters, so the session user does not leak between tests. Because the dates are relative to DateTime.Now, acceptance has to start the period no earlier than today, not at some fixed date. The old check that the other accreditation type (Поставщик223) is not reported goes away. Its place is taken by the flag and IsAccreditatedOn94FL checks, which follow from acceptance.

On the production side, Reject, SendQuery and Accept probably need real bodies. Reject must set the state and log the rejection with the session user. Accept must set the state, the period and the type's flag, and log a positive action. Save must persist all of this so that GetAccreditationState reads it back. I am renaming the test to describe the scenario it now covers.